The personal information screen, along with the primary phone and work phone edit screens, cannot be resolved or opened. Their view models are not registered in the container and have no page mapping. Users should be able to reach these screens, and the edit screens should refresh the profile afterwards.

The container setup registers PrimaryEmailViewModel and UpdateAlternateEmailViewModel, and the navigation service maps both to pages. PersonalInformationViewModel, PrimaryPhoneNumberViewModel and WorkPhoneViewModel have neither a registration nor a mapping, so resolving them fails. I am adding three plain Register calls, following the two email view models, rather than singletons. The edit screens should get a fresh instance per push. The personal information view model reloads through MessagingCenter subscriptions, and it unsubscribes before it subscribes again, which probably keeps repeat calls on one instance from piling up handlers.

The three RegisterViewModelMapping entries have to be added alongside these registrations. The personal information view model also needs its aliases and partial helpers so it compiles. Screens not yet built alias to PersonalInformationBaseViewModel, and with no page mapped to it, their rows report an unmapped destination. A test should resolve each of the three view models and check that each maps to its page.